The method that computes the canvas scaling factors names the reference resolution's aspect ratio `viewportWidth`. It is a width-to-height ratio, not a width, so the name misleads anyone checking the ratio comparison. Rename it so the math reads correctly, with no change in behaviour.

In this method I divide `_canvasScaler.referenceResolution.x` by `referenceResolution.y` and store the result in `viewportWidth`. I then divide the screen's width/height ratio by it to get `ratio`. The value is an aspect ratio, so the name suggests a pixel width where there is none. That makes the comparison between screen and reference proportions harder to check. I will rename it `referenceRatio`, which matches its partner `screenRatio`, and update its one use in `ratio`. I won't fold it into the `ratio` expression, because keeping it as a separate named value documents the comparison.

The local `screenRatio` sits near the field `_screenRatio`, which is a Vector2 of per-axis scale factors. The new name must not collide with either. Other files carry similar naming fixes, such as x/y position variables and parameter names, but nothing there depends on this local. The arithmetic and the handling of match 0 or 1 stay the same. Any existing test of the computed factors should pass unchanged.